In the main menu, the add-friend button plays its sound and closes the ranking list, but no add-friend window opens, so players cannot add friends. Opening the global ranking from its toggle also needs to show the global list rather than the default view.

Today the add-friend case plays the "button" SFX and sets isShowRankingListWin. Then it only calls UIManager.Instance.HideWindow("RankingListWindow"). The "加好友" comment states the intent, but nothing opens the friend window. I will pass a completion callback to HideWindow that opens AddFriendWindow, since the global-ranking path already chains an open inside a callback. Opening it only after the ranking window finishes hiding avoids two windows animating over each other. I still need to check that HideWindow accepts a callback with this signature. I also need to check that the callback fires when the window is already hidden, or the friend window may never appear.

In the Toggle_globalRanking path, the callback calls _win.Initialize() with no arguments. I will pass false so the window builds the global list. I am inferring that meaning of the parameter and will confirm it against RankingListWindow.Initialize. It probably picks friends versus global. A test should open the endless mode, then the player info, then the global toggle. It should then assert that a server-side highScore such as 4321 shows up in the ranking item's score text. The scene setup probably also needs a ShareSDK object so the sharing code used by these windows can load.